Several play tests crash the skater and then wait for the game over screen by following the crash helper with a hard-coded "wait 8" step, and each test repeats this. The duplication makes the tests noisy. It also means that if the game over transition timing ever changes, every copy has to be found and edited. The test helpers should offer one way to say "crash and wait until the game over screen is up". That helper should also return the console output, so tests that check for errors during the wait keep working.

Today several tests in JobTests call Play.UntilCrash and then start the next Play.Run with "wait 8" before doing anything with the game over UI. The challenge progression, settings panel and skater selection tests all do this. RuleTests does the same. In one place it wraps the wait in Assert.DoesNotContain("error", Play.Run("wait 8")), which relies on the return value of Run. The eight seconds is the time the game over screen needs to settle. That knowledge is copied into every test instead of being owned by the Play helper class.

I'll add a static helper in Play that calls UntilCrash and then returns Run("wait 8"). Returning the string matters: it lets the RuleTests error check stay a one-liner. A separate "wait for screen" primitive would need the tests to keep two calls. Making UntilCrash itself wait would change what it means for tests that only care about the crash. So I keep UntilCrash as is and layer the new name on top.

In JobTests each pair collapses into the helper. Where the wait was the first of several run steps, as with "retry", "close skaters" or "select 1", those remaining steps stay in a Play.Run call right after. The order of steps and the assertions themselves must not change, so the existing expectations are the test. CurChal values, challenge texts, panel alpha, scores and highscore must pass exactly as before. Any other callers that pair UntilCrash with "wait 8" probably deserve the same cleanup and still need a look.